The forms' code refers to validation rules by several names that the validation enum does not define. Examples are None, NoCheck, IfNumeric and IsPositiveUnder100d, so those forms fail to compile. Each of these names should be accepted and mean an existing rule. No rule's behaviour should change.

Today LogicalValidationMethod ends at byte0_204 = 25. Its numbered members run up to that, and noAdditionalRequired, byte0_255 and one_byte_div100 are among them. The designer-generated code assigns SaveDataValidationMethod using other spellings. Those include None, NONE, none, NO_VALIDATION, NoCheck, NoValidation, Nothing, IfNumeric, F2MErrorsAsNonfatalExceptions and ControllerValuePreviouslyCached. Where the form clearly means a range or scale, it uses IsPositiveUnder100d and IsPositiveUnder5MMsFormat_NN_NN. I could rewrite every form, or add a mapping layer. Instead I'll add enum aliases pointing at existing members. The forms then compile unchanged, and the validation code only ever sees the canonical values. This follows the same approach SofTransformMethod and the new CommHelpers enums take.

The "no check" spellings map to noAdditionalRequired. IsPositiveUnder100d maps to byte0_255 and IsPositiveUnder5MMsFormat_NN_NN maps to one_byte_div100, which are my best guesses. The aliases carry no value of their own, so a switch that names an alias beside its target gets duplicate case labels. Enum.ToString on an aliased value may return any name that shares the value, so nothing should rely on the name. A test should show that an alias validates exactly like its target, for example that byte0_255 still rejects "300".